Two pool tests in TrafficTests each build the same scene by hand: a tagged camera, a car container holding one pooled car prefab, a far road waypoint, three spawn points behind a wide building, and a spawner with RandomSpawn in empty-pool mode. The only real difference between them is the car cap. This copying hides what each test is actually about and invites drift when one copy is edited and the other is not. I want the shared scene built in one place, with each test stating only its cap and its own settings, and with no change to what either test checks.

Today ThePoolStartsSwitchedOffAndNeverPassesItsCap and ASpawnWhileEveryPooledCarIsOutMovesNoCar each open with the same block, about a dozen lines long. It creates a "Camera" object tagged Camera and a "Cars" AICarContainer whose UteEmptyContainer holds one prefab AICar. It adds a "Road" waypoint at z 200 and three "Spawn i" waypoints at x -5, 0 and 5, z 40, each pointing at the road. Each spawn point is tagged SpawnWaypoint and gets a disabled BoxCollider and a disabled TrigerCheck. A "Buildings" block at z 10 has its collider widened to 40 by 10 by 1, and a "Spawner" has its waypoints list set to those points, plus a RandomSpawn with UteEmpty on and a maxclone. The first test passes 2 and the second passes 6. The second also sets timeAddClone to 2 afterwards.

The cause is plain duplication. The reader has to compare both blocks line by line to see that only maxclone differs. Any later change, such as moving the building or renaming the tag, has to be made twice. The file already has static builders next to the tests that return things like a block or a configured car, so a static helper fits the file's existing style.

I'll add a static helper that takes maxclone and returns the RandomSpawn. maxclone is the only value that varies, so it is the only parameter. timeAddClone stays in the second test because only that test cares about it. If I added it as an optional parameter, the helper would be wider than either caller needs. I'm leaving out a parameterised test, because the two tests assert different things. One checks that the pool starts inactive and stays under its cap. The other checks that a spawn moves no car while all pooled cars are out.

Order matters here. The helper has to set UteEmpty and maxclone before the tests call Frames. Otherwise Awake or Start on RandomSpawn could build the pool with defaults. Since the helper returns before any frame runs, doing the setup inside it keeps the timing it has now. The same goes for timeAddClone in the second test, because it is still set before the first Frames call. Both tests still get the camera tagged Camera, which the spawner probably looks up by tag. The disabled TrigerCheck on each point also stays. The spawner reads TrigerCheck.TrigerActivate before it spawns, so the component must exist even while it is disabled.

Alongside this, RandomSpawn has two identical camera distance locals, Distance and Distance1, computed the same way. I'm folding them into one, so the far-clip band check uses Distance and the comment says it serves both the ray length and the band. The behaviour is the same because both values came from the same expression, but it removes another small duplicate that could drift.

No new test is needed. The existing two must still pass unchanged. The first must still see every clone inactive after one frame and stay within a cap of 2 after 300 more. The second must still reach a clone count of 6 within 300 frames before its spawn check runs. If either fails after the extraction, the helper has altered the setup order or a value. That is exactly the regression the tests would catch.